In the rotating carnival helper's update method, the swing logic uses meaningless local names like num and num2. That makes the phase-based sound trigger and the mirrored angle hard to follow. Give those locals descriptive names without changing the swing or sound behaviour.

Right now OnUpdate computes the cycle position as Time.time / travelTime % 4f and stores it in num. It plays audioSource when lastT was below 1 and num is now above 1, or when lastT was below 3 and num is now above 3. It then evaluates angleCurve at num into num2 and negates num2 times maxAngle once num is 2 or more. The comments explain the intent, but the names fight them. I'll call the cycle position t, which matches lastT, and the curve result curveValue. The sibling helpers with the same pattern, like the ship attraction, probably want the same names so the two stay easy to compare.

This is purely a rename. I'll leave the boundary comparisons exactly as they are, including the strict > and the < 2f branch. A check should confirm that the parent's localEulerAngles.x and the sound triggers at crossings of 1 and 3 are unchanged for the same time values.